The mapper code generators spell "field" as "filed" in parameter and local variable names, and have similar slips elsewhere ("descraption", "defualtValue"). Readers and search tools trip over these. Fix the spellings so the names read correctly, with the generated output left unchanged.

The private static helper GetDtoValueText takes varNameDto, filedName and an optional filedValueAccess. When an access path is given, it prefixes it with a dot. It then joins the DTO variable name, the public field name from CodeGeneratorHelpers.GetPublicFieldName, and that suffix. Its XML doc comments repeat the misspelling. I am renaming the parameters to fieldName and fieldValueAccess and updating the param tags to match. The logic stays as it is, including the null check.

Since the method is private, callers inside the class probably pass these arguments by position. Still, I should search for any named argument such as filedName: that would break once the parameter is renamed. Sibling generators have an almost identical GetDtoValueText, filedDbColumnName locals and misspelled tuple element names, so I am fixing those in the same pass. Tuple names used as element names in tuple literals (defualtValue:) should change together with their declarations, though a mismatch still compiles. There is no new behaviour to test. The real check is that the project compiles and the generated mapper code stays byte-for-byte identical.